The texture properties on the flask and weapon views are misspelled "Teture" (HealthFlaskTeture, ManaFlaskTeture, PowerGemTeture). So is the gem update helper. The typo spreads to every caller, including the modern session and the classic HUD. Correct the spelling everywhere so the names read properly and are easy to search for, with no change in behaviour.

In this session class, HealthFlask and ManaFlask return mOCharacter.Flasks.HealthFlaskTeture and ManaFlaskTeture, and PowerGem returns mOCharacter.Weapon.PowerGemTeture. The names are only typos. The public session properties are already spelled correctly, so the fix stays inside the view classes and their direct consumers. I am renaming the auto-properties on UWFlaskView and UWWeaponView to the "Texture" spelling. I am also renaming the private fUpdatePowerGemTeture helper in the weapon view, and the one in the UWData weapon logic, so the typo doesn't survive in one spot.

I am not keeping an obsolete alias with the old spelling. Every reference is compiled together, so a clean rename is simpler, and the compiler flags any call site I miss. That includes UWClassicHud's fUpdateSprite calls and this session's getters. Reflection or serialized references by name would not be caught, so I still need to search for the string "Teture". Behaviour is unchanged. A test only needs to confirm that the build passes and that the flask and gem textures still come through the session and the HUD.